When we build the GSTR-1A JSON for B2B and amended B2B (b2ba) invoices, one invoice sometimes appears several times in the output. This happens when its lines disagree on an invoice-level field such as CheckSum, POS or the original invoice number and date. Each duplicate also carries the lines of all the others, so the payload overstates the invoice and the portal is likely to reject it. Each invoice, identified by type, date and number, should appear exactly once and hold only its own lines.

Both AssignB2BtoJson and AssignB2BAtoJson build invoices by projecting each line of the CTIN to an anonymous object of invoice-level fields and applying Distinct. Distinct compares every projected property. In the b2ba path that includes the original invoice number and date. So any difference in a projected field between lines of one invoice gives more than one "invoice". CheckSum and POS are the likely fields to differ, and in the amended path so are the original number and date. The per-invoice lines, however, are matched back by type, date and current number only. Each split copy therefore gathers every line of the real invoice. The result is duplicate invoices with duplicated items, which also inflates CurrentProcessRecords against MaxPayloadRecords.

I want the invoice key to match the key used to fetch the lines. So I group the projection by InvoiceType, InvoiceDate and InvoiceNum and keep the first element of each group. The OrderBy/ThenBy chain stays as it is. I could instead drop the volatile fields from the projection. But the loop body uses them to fill inv-level JSON, so they have to come from some line, and taking the first line's values is the least invasive choice. Which line is "first" depends on the source order of B2BInvs. If lines really do disagree, the output depends on that order, and this is worth noting in the comments. I am also updating the two comments that describe the old splitting behaviour.

A test should feed one invoice whose two lines differ in CheckSum or POS, and for b2ba in the original number as well. It should then assert that there is a single inv entry, that it holds both items exactly once, and that its header fields come from the first line.